The test comments in the Weldetro test suite still tag each test with "Job N" numbers, and each class header lists a range such as "Jobs 10-20". The numbers come from a job list that readers of the tests do not have, so they mean nothing to them. They also go wrong as tests are added or moved, and several tests share "Job 20". The comments should say only what each test checks, with no job numbers. The headers should say what the class covers, and where they point to LibraryTests2 they should name it without numbers.

In the transmitter tests, the class header reads "Jobs 10-20: transmitter and input", and each test's summary comment opens with "Job 10:", "Job 11:" and so on up to "Job 20:". The rest of each comment already says what the test does in plain words. Examples are profiles added, renamed, selected and deleted; the custom wizard detecting a moved axis; and the calibration wizard writing offsets. So the number adds nothing the sentence does not already say. It also hints at a ranking or order that the tests do not rely on. Each test calls Booted.For in the class constructor, and some say in their comment that they start the program afresh or leave it to be started afresh.

The numbers have already drifted. Three separate tests here are all labelled "Job 20": the axes tab's live rows, the visual transmitter, and the workbench switch lights after the first-run wizard. A reader who follows the label would think they are one feature. That is why I want the labels gone, not renumbered. Renumbering would only restart the same drift the next time a test is split or added.

The fix is to remove the "Job N:" prefix from each comment. I then capitalise the first word of what is left so it reads as a sentence: "Transmitter profiles", "Export the current profile", "The custom transmitter wizard", "Calibrate stick centres", "Virtual transmitter programming", "After a new install's first-run wizard". The class header becomes "Transmitter and input" and keeps the note that input comes from a Rewired joystick that the test plugs in. I leave the rest of each comment word for word, because those sentences describe behaviour and setup and are still correct.

The same labels appear in the other test classes, and they should change at the same time so no numbering is left in only some of them. SettingsMediaTests has Jobs 39-45. StartAndFlightTests has Jobs 1-9, and its header keeps the note that each test leaves the program to be started afresh. LibraryTests has a header listing "Jobs 46, 48, 49, 52" and pointing to "47, 50, 51, 53 in LibraryTests2". That pointer becomes "more in LibraryTests2", so it still tells the reader where the other library tests are. LibraryTests2 also has section dividers like "---- 47: colour picker". Those keep the divider and the topic and lose only the number. I should search the rest of the project for any remaining "Job" or "Jobs" references, since further files are probably affected too.

One wrinkle is comments that run over several lines. Only the first line carries the prefix, so after removing it the first line is a little shorter. I leave the wrapping of the following lines as it is, to keep the change small. I also check that no comment started mid-sentence after the colon, so each one still reads as a sentence once capitalised.

No test behaviour changes. Only comments are touched: no attributes, method names or assertions. So the suite should build and pass exactly as before, and xUnit discovers the same Fact methods. The useful checks are that the project still compiles and that a search for "Job " in the test sources finds nothing left over.